In the certificate editor, the style buttons (font, label font, weight, colour, label colour, outline, alignment, label position, icon, text and label size), the selection of a field and the end of a logo drag still use an older set of helpers. The rest of the guided sheet, such as presets, uppercase and copying a style, already uses the wizard's own path. Two paths for the same edits can drift apart in what they save and redraw. Every edit should update the selected field, the field editor and the preview the same way the rest of the wizard does.

Right now each style handler passes a small lambda to ModificaCampoSelezionato. The lambda sets one property of the selected field from the clicked button's Tag. The two size helpers clamp inside their lambdas. CambiaDim keeps the text size between 12 and 400. CambiaDimEtichetta keeps the label between 8 and 300, and when the label has no size yet it starts from the rounded value of three quarters of the text size. SelezionaCampoCertificato stores the index in _certCampoSel, then calls AggiornaSelezioneCampo and AggiornaEditorCampo. When the logo drag ends, the release handler calls AggiornaCertificato(true) once rather than on every mouse move.

The trouble is that the wizard code around these handlers has moved on. The uppercase buttons already go through CertApplicaStile. Copying the open-question style ends by discarding the task from CertAggiornaAnteprima(true). The page switcher, and the click that picks a field on the preview, reload the editor with CertCaricaCampo. So this file is the odd one out. A fix to how style edits are saved or redrawn would reach the uppercase buttons and miss the font and colour ones.

The simplest fix is to send every style handler through CertApplicaStile and keep each lambda exactly as it is. The Tag values, the clamp bounds and the three-quarters default all stay untouched. I could instead have left ModificaCampoSelezionato in place and made it forward to the new helper. That would keep two names for one job, and readers would still see two paths, so I will call the wizard helper directly. For selection I will call CertCaricaCampo to load the field's values into the editor first, then CertDisegnaRiquadri to redraw the boxes on the preview. This matches the order used when a field is picked by clicking it on the preview.

The logo release needs a little care. CertAggiornaAnteprima returns a task, and following the copy-style code I will discard it with _ =. Two things follow from that. The redraw no longer blocks the release handler. And any exception inside the redraw is not seen there. If the user releases twice quickly, two renders could overlap. Whether CertAggiornaAnteprima guards against that still needs a look. Other wizard files are being tidied at the same time (EvidenziaScelta, Strings.L, BottoneScelta), so the shared names should line up. Once nothing calls ModificaCampoSelezionato, AggiornaSelezioneCampo, AggiornaEditorCampo or AggiornaCertificato, they can probably be removed. I will check every caller before deleting them.

A test should check several things. Each style button changes only the selected field, using the button's Tag value. Text size stops at 12 and 400, and label size stops at 8 and 300. A label with no size starts from three quarters of the text size. Selecting a field loads its values into the editor and moves the highlight to it. Releasing a logo drag triggers exactly one preview render, and moving the mouse alone triggers none.